In ProcessProducts, the local variable that holds AppContext.Current.DataContext is called `cache`. That name suggests some kind of cache, but the variable is the live data context. The name misleads anyone reading the culture and price-row lookups. It should describe what the object actually is. The method's behaviour must not change at all.

ProcessProducts reads AppContext.Current.DataContext into a GarbeViaEntities local named `cache`. It then uses that local twice. The first use looks up the LocalizationCulture by name with First, which throws if the name is absent. The second looks up the PriceRow named like the culture with FirstOrDefault and reads PriceRowId directly off the result. Nothing caches anything here, because both queries go to the data context. I'm renaming the local to `context` so it matches its type and source. The same kind of clean-up is going on elsewhere: `xPrice` becomes `xContact`, `passwordString` becomes `passwordHash`, and `product1` becomes `newProduct`.

This is a rename only. I'm not touching the First or FirstOrDefault semantics, and I'm not adding a null check for a missing price row. The comments already document both of those failure modes, and changing them would be a behaviour change that belongs in separate work. Both uses of the local have to be renamed together so the method still compiles. No new test is needed. Any existing tests for price-list import should still pass unchanged.